When a Lua script calls a method on the world boss window wrapper, or on the other UI wrappers built the same way, with the wrong receiver, the failure escapes the wrapper's own error handling. This happens, for example, with dot syntax instead of colon syntax, or with an object of another type in the first slot. Instead of a readable Lua error that a script can catch with pcall, the exception goes out as a raw C# exception at the native boundary. Every wrapped instance method should report a bad receiver the same way it reports bad arguments.

Each instance method on the WorldBossWindowUI wrapper (OnInitialize, OnWindowOpen, LoadContent, Register, Obsolete, HandleNewLogicChange, EventHandler) has the same structure. It looks up the ObjectTranslator for the Lua state, then fetches slot 1 with FastGetCSObj and casts the result straight to IxdeZo.UI.WorldBossWindowUI. Only after that does it open the try block that reads the remaining arguments and makes the call. The fetch and the cast therefore run outside the region that the method's catch handler guards. That handler probably turns a C# exception into a Lua error, but I still need to check its body.

The cause is simple. If slot 1 holds a C# object of some other type, the explicit cast throws InvalidCastException before the try begins. Nothing in the method catches it, so it leaves a function that Lua calls through a native callback. At best the script sees no normal Lua error, and pcall on the Lua side cannot rely on catching it. At worst the host process is destabilised. A nil receiver behaves differently: casting null to a reference type succeeds, and the later member call throws NullReferenceException inside the try, which is already handled. The mistyped receiver is therefore the case that slips through. A common way to hit it is a script calling window.OnWindowOpen(...) instead of window:OnWindowOpen(...), which shifts the arguments so that slot 1 holds the Hashtable instead of the window.

I could add an explicit check with an `as` cast and a null test that raises a dedicated Lua error naming the expected type. That would give a better message, but it adds new logic to every method in every wrapper, and it treats a wrong type differently from the other argument failures. The smaller fix is to move the receiver fetch and cast to be the first statement inside the try. The existing catch then handles an InvalidCastException just as it handles every other exception the method can throw. Because `_obj` is only used inside the try, moving the declaration changes no scope that matters. The ObjectTranslator lookup stays outside, since the catch path probably needs it or at least the state.

The same pattern occurs across the other UI wrappers, including StepMaps, TotemItemUI, TotemPetUI, UIStepGrid, TenDiceAni, WorldBossRankPrizeLineUI, DragonWishPopup and DiceAniController. Some of them name the variables `translator` and `__cl_gen_to_be_invoked` instead of `_trans` and `_obj`, and some take RealStatePtr instead of IntPtr. The move is the same in each: the receiver line goes to the top of the try body. I should also search for any remaining wrapper that still fetches slot 1 before its try, so that the behaviour is uniform. Static methods and constructors do not fetch a receiver this way, so they probably need no change, but I will confirm that.

Argument conversion is unaffected. Register and HandleNewLogicChange still read the event name from slot 2. OnWindowOpen and EventHandler still read their Hashtable and other arguments in declaration order. The return counts stay as they are. The only thing that moves is the point at which a bad receiver is detected.

A test should call one of these methods from Lua through pcall with a receiver of the wrong C# type in slot 1. It should assert that pcall returns false with an error value and that the host keeps running. A second case should pass nil as the receiver and confirm that it also comes back as a Lua error. A normal colon-syntax call should still succeed, which confirms that nothing changes when the receiver is correct.